Skill points bought in the shop are counted more than once when a character's purchase list is applied again, for example on signing the character in again. The purchased-point total should reflect that character's list exactly, not grow with every reload, so players see correct skill point totals.

SetMyPurchasedSkillPoint walks the purchase list and, for each entry whose shop code is in CDataManager.ShopDataDic with an item of type SKILL_POINT, adds ItemValue times count to UserManager.instance.PurchaseSkillPoint. It never clears the total first. Every call therefore stacks on whatever was there before. When the character is selected again and the reply lists the same purchases, the points get added a second time. The existing comment even admits this. The value is meant to be derived from the list, not a running sum, so I reset PurchaseSkillPoint to zero at the top of the method and then sum. That also covers an empty list, which now leaves zero instead of a stale value. I'll reword the comment to match.

The test should buy points in the lobby, then send the select-character request again and wait for new player info. It then checks that PurchaseSkillPoint equals exactly the bought amount, not double. Whether anything else writes PurchaseSkillPoint between calls still needs a look.